When I drag a link from a tree view node and drop it anywhere other than on a different node, the link sometimes ends up pointing back at the node it started from. A drop should never produce a link from a node to itself; it should find no target instead.

Inside the loop over container shapes, I currently assign the result of GetTreeViewNodeAt straight into treeNodeFound. Only after that do I check whether it is non-null and different from _draggingTreeViewNode before bringing the container to the front and breaking. If the node under the mouse is the source node itself, the check fails and the loop goes on, but treeNodeFound keeps the source node. When no later container gives a better match, the loop ends with the source still in treeNodeFound, and the code after the loop then builds a self-link.

The fix is to put the lookup in a local first and copy it into treeNodeFound only once it passes the test. I could instead reset treeNodeFound to null after the failed check, but assigning only on success keeps the invariant in one place. A null result also stops overwriting a match, though the loop breaks on a match anyway. I should also check how treeNodeFound is set before the loop, since it probably starts as null. A test should drop onto the source node alone and expect no link, then drop onto a different node and expect the link to be created to that node.